The shell can only reach a system over CAN. "connect" accepts only "can", so a system reachable over Bluetooth cannot be used. Users want "connect bt" to open a Bluetooth link, read the system model, and then run parameter and file jobs through a "bt" command. "disconnect" should work the same way for either transport. The hints printed when nothing is connected should mention both ways to connect.

Right now the shell holds only a `Can` connection. `Disconnect` returns early when `Can` is null, then clears `System` and `Gobex` and closes the CAN connection. `RequireGobex` and `RequireSystem` tell the user to "type connect can first". That is the only path to a system. Bluetooth needs its own slot because its connection object owns a link, a communication and its own Gobex handler. Folding it into `Can` would mix two unrelated lifetimes. So I give the shell a `Bluetooth` property and a `RequireBluetooth` whose message points at "connect bt". I register the new Bluetooth commands next to the others.

`Disconnect` has to treat either connection as grounds for tearing down. It returns only when both are null, captures both, nulls both plus `System` and `Gobex`, and then closes each with a null-conditional. This matters because the Bluetooth connect calls `Disconnect` before opening. Switching from CAN to Bluetooth or back must therefore close the old link and leave no stale model behind. `RequireCan` keeps its CAN-only message, since the CAN-specific commands still need CAN. The generic `RequireGobex` and `RequireSystem` now name both options. The connect command also has to dispatch "bt".

A test should connect over one transport, then the other, and check that the first was closed and only one property is set. It should also check that disconnect with nothing connected stays a no-op, and that "bt" without a connection reports the Bluetooth hint.